The bet-button click handlers in this view copy `this` into a local named `aux` and then reach every field and label through that alias inside the lambda. It reads like a workaround, and it hides the simple fact that the handler works on the view's own state. The handlers for the total-bottom, moneyline-top and moneyline-bottom buttons should use the instance directly. Tap behaviour must stay exactly as it is: the market refreshes, postgame taps are ignored, the slip toggles, and the picked and unpicked colours apply. This is part of a wider readability cleanup.

Each of the three factory methods, `TotalBottomClickHandler`, `MoneylineTopClickHandler` and `MoneylineBottomClickHandler`, declares `var aux = this;` and returns a lambda. On a tap, that lambda fetches the relevant market from `AppHelper` and stores it on the instance. It then returns early if the game's state, lowercased, equals "postgame". Otherwise it calls `AppHelper.HandleBetClick` and asks the PIQManager, through `CheckBet`, whether the market is now on the slip. It styles the matching label from that answer: black with white text if picked, an F2F2F2 fill with black text if not. Every field access goes through `aux`.

The alias does nothing in C#. A lambda in an instance method captures `this` directly. `this` is read-only inside a class, so capturing it and capturing a copy stored in a local give the same reference. The local only adds indirection, and a reader may wonder whether it guards against something. It doesn't. I'll delete the local and write `this.` wherever `aux.` appears.

Dropping the qualifier entirely is the other obvious option, since the fields would resolve without it. I prefer explicit `this.` for now. It keeps each line a direct substitution, so the edit stays easy to review. It also makes clear that these handlers mutate instance state, which matters because the market field is written before the postgame check. That keeps the stored market fresh even on ignored taps, as the existing comment notes. The companion cleanups in the other files follow the same spirit: they rename unclear fields and locals such as `already_here`/`not_here`, `temp`, `bestTeamatch` and `nextGRP`, and drop redundant `(object)` casts and throwaway locals. So this change should stay a pure naming and readability edit with no behaviour change.

I need to preserve the subtle parts exactly. The assignment must still come before the postgame return. The null-conditional check `game?.state != null` must still let a null game or null state through to `HandleBetClick`. The colour branch must still key off `CheckBet` after the toggle, not off a tap count. None of those conditions change; only the receiver expression does. I should also check whether other handlers in this class use the same alias pattern and belong in the same sweep. That is probably the spread and total-top buttons, which this edit does not touch. Converting them in a separate pass is fine as long as nothing depends on `aux` by name, and it can't, because the alias is local to each method.

A lifetime question comes up with UIKit lambdas: capturing `this` keeps the view alive as long as the handler is attached. That was already true via `aux`, so retention is unchanged, and this edit isn't the place to address it.

Testing should pin behaviour, not syntax. For each of the three buttons, a tap on a non-postgame game toggles the market on the slip and sets the picked colours, and a second tap restores the grey fill and black text. A tap on a game whose state is "PostGame" in any casing leaves the label and slip untouched but still updates the stored market field. A game with a null state behaves like a live game. If these UI paths aren't exercised by tests, a quick manual pass on a device covering those cases is the practical check.